While the dirt fades out in Level3, the arrow sprite takes on the dirt's colour instead of keeping its own. The arrow should keep its own tint and only fade in step with the dirt, so it doesn't visibly change colour during the fade.

In the fade branch, the code reads the arrow's current colour into ct. It then sets the arrow's colour to a new Color built entirely from c, which is the dirt's colour captured before this frame's fade. So ct is read but never used, and the arrow's RGB is overwritten with the dirt's. The intent was only to carry the alpha over. The fix is to build the arrow's colour from ct.r, ct.g and ct.b, plus c.a. The arrow then keeps its tint and still trails the dirt's alpha by one frame, as before.

Level4 has the same line with the same bug, so it gets the identical fix. I'm keeping the one-frame lag on purpose rather than switching to the post-fade alpha, so the timing stays as it is. A test should check that the arrow's RGB stays unchanged across fade frames and that its alpha equals the dirt's alpha from before that frame's fade.